The trades shared-data provider claims a MIME type but does nothing useful with it. Parse always returns null, so no trading setup document is ever turned into shared data. ChangeInstrument is an empty no-op, so moving a shared setup to another instrument has no effect. Setup documents named in the usual way should be recognised, placed on their instrument and time frame, and be movable to another instrument. At present, sharing trading setups simply doesn't work.

Right now TradesSharedDataProvider yields its one supported MIME type through an oddly named field whose meaning is unclear. Its Parse returns null no matter the input, and ChangeInstrument has an empty body. So the sharing pipeline offers setup documents to this provider and gets nothing back. I'll name the MIME type explicitly as ZendaRiaMimeValbeZa.TradingPlusPlus so it's readable. Parse will accept only a parent that is an IZendaRiaDocument and returns null for anything else. For a document, it delegates to TradingSetupSharedData.CreateTradingSetupFromDocument. That factory matches the document name against the versioned "Version n … Setup (instrument) (time frame).xsetup" pattern first, then the plain pattern. It returns null when neither matches, so documents with other names are still declined. I'd rather keep that name parsing in the shared-data class than in the provider, because the content side needs the same instrument and time-frame logic. I'm also exposing a CoreCache built from core, which other code probably reads from the provider; that still needs a look.

For ChangeInstrument I'll hand the instrument swap to core.ZendaRiaManager.SharingManager.ChangeSharedData. I pass it the old data and a copy from ForInstrument(newInstrument) rather than mutating in place. This relies on the cast to SharedInstrumentDataBase, which fails for any other ISharedInstrDepData implementation. Tests should check these cases: a non-document parent gives null, and a non-matching document name gives null. A plain setup name and a versioned setup name should both parse to the right instrument and time frame. The versioned name should also set RevisionVersion. ChangeInstrument should pass ChangeSharedData the original data and a copy on the new instrument.